The boss tests each build their own boss prefab by hand. They register bullet prefabs, bolt on movement components or danmaku setups, and load asset bundles before loading the prefab. The spider-man boss test should load its boss straight from boss/SpiderManBoss the way the game would, without that per-test setup, so it exercises real content rather than a hand-assembled copy.

The spider-man test has a private helper, SpiderManPrefab. It registers bullets 16121, 16123 and 16124 through BossScene.RegisterBullets, loads the "bullet" and "boss" asset bundles via AssetBundleManager.LoadBundleAndCache, and then returns BossScene.Load("boss/SpiderManBoss"). The scientist and millipede tests each carry a similar helper, as does BossScene for the bee, and in those the hand setup also adds components such as CircularMove. As a result the tests depend on test-side wiring instead of on what the prefab and the game already provide. The shared BossScene is being reduced to loading prefabs, so the spider-man test should follow the same pattern.

I plan to delete SpiderManPrefab and pass BossScene.Load("boss/SpiderManBoss") directly to BossScene.Spawn<SpiderManBoss>. I prefer this over keeping a one-line wrapper, because the other bosses take the same shape and a wrapper would add nothing. The risk is that the bullets and bundles the helper set up are no longer prepared here. Whatever actually provides them needs checking, because the Spawned count on BulletCmp ranks depends on those bullets existing. The test should still show the phase-0 abilities firing their bullet ranks when nothing is registered by hand.